The nearest-target search in enemySearch uses the opaque variable names temp and temp7 for the best distance so far and the current distance. That makes the loop hard to read and review. The names should say what the values mean, and the behaviour must stay exactly as it is.

In nearSearch, enemySearch gathers colliders on the "chara" layer within enemyDis using OverlapSphere. It skips the ones the earlier checks filter out and keeps the closest. The running minimum is called temp and starts at float.MaxValue. The per-collider distance is temp7. Neither name says what it holds, so a reader has to trace the loop to see that temp is the best distance so far. I'm renaming them nearestDistance and distance. The comparison stays strict greater-than, so when two hits are at equal distance the first one still wins, and the comment next to it should keep describing that. The same temp/temp7 pattern is in pointCharaSearch, and searchPriority uses temp for the chosen target. I'm renaming those alongside this file so the naming is consistent.

This is a pure rename. The layer mask, the radius, the skip conditions and the return value are untouched. I'm not adding tests. The existing behaviour checks still apply: the nearest hit is picked, a tie keeps the earlier hit, and null comes back when nothing qualifies.